The sea map's random encounters have almost no test coverage, so regressions in how an encounter is picked and saved, how ship and ghost battles are set up and resolved, and what the stranger and the old trader give or take can slip through unnoticed. I want tests that pin the player-visible rules: no repeated encounter, a fair spread, battles counted only when won, one-time rewards staying one-time, the recruit cap, theft limits, and the old man's price. These rules shape the game's economy and achievements, so they should be guarded.

Today the test class only builds the host sea map, loads "b3_sea", and has a helper, Fire, that searches seeds until SeaRandomEvents.FireEvent picks a requested core encounter. For each candidate it seeds Random, clears the "v" variable, then fires the event. I want the seeding to happen right before FireEvent, after the variable is cleared. Whatever the Vars.Remove call does, nothing can then run between the seed and the roll. That ties each seed to one outcome, which the seed-based tests below rely on.

The first group covers picking. With "sea" saved as 0 and seed 1, firing should report the "sea_event" achievement and end on the chest line tagged "|chest". After Save.Reload the hero should have 70 gold and "sea" should be 1, so the pick and its reward are both saved. A second test fires 400 times and checks that the saved index never repeats. It also checks that each of the four cores lands between 70 and 130 times, and that an empty variable name writes nothing.

The battle group checks the hand-off to the battle scene. If the player declines the ship, the bandits attack anyway. "b3_sea_random" loads with the mission node and event set and no checkpoint. The dungeon is Tables.Dungeons[4], and the set index is 1 because the last one was 0. DungeonBattleEvent.ConfigureDungeonBattle gets its own edge case. When another set exists, it must avoid lastSetIndex every time, and I loop 20 times to rule out luck. When only one set exists, it must fall back to that set. Coming back to "b3_sea" after a win should show the two common-battle lines and bump "sea_battle_count". It should store lastSetIndex on the event's config and clear BattleScene.missionNode. A lost ghost battle shows its two lines but adds no count and stores no lastSetIndex.

Ghost wins have one-time rewards that are easy to break. Over twelve wins, the Possessed line appears exactly once, as the second line, so on the first win, and the hero's Possessed stack grows to 2. The artefact line appears once, the generated "sea_ghosts" item is in the inventory, and the hero is cursed. All twelve wins are counted.

The stranger starts with 19 Shipboys, and I fire that encounter 20 times. The artefact line and the recruit line should each appear exactly once, the army should stop at 20, and the "sea_stranger" item should be held. For theft I try 120 gold and 0 gold. The hero ends with nothing either way. The message is the formatted amount line for 120 and the plain empty-purse line for 0.

The ship encounter needs a separate test. With five recorded wins it must not start a battle, and the scene stays "b3_sea". Each of the twelve meetings is counted, and the old man's line shows up exactly once, after at least two regular trader lines. His sale costs 400. At 399 the hero gets the refusal line and keeps 399, and at 400 the sale goes through and leaves 0. The "sea_oldman" item is then held, and the last three achievements are two "sea_event" and one "oldman_treasure". For this I need Progress aliased alongside Player to reach GetGeneratedItem.